In the query designer, the drop-down list-value editor on a node reads and writes the node's allowed-values list instead of its list values. Picking values edits the wrong set, so the selection the user makes does not end up where it should.

Today the property getter returns a copy of CurrentNode.TemplateAllowedValues. The setter replaces that list with a new List<ListValueItem>, calls SetTemplateDisplayIsDirty and refreshes the tree. The drop-down editor fills a CheckListConstraint form's ListValueSet, shows it and reads the set back. So the user's choice lands in the allowed-values list, which is probably the constraint, not the chosen values. The simplest fix is to point both getter and setter at TemplateListValues. Copying between the two lists would keep them coupled for no gain. The copy semantics and the dirty-marking stay as they are.

The editor also has to change: I switch to CheckListConstraint3. It probably presents list values rather than constraint choices. I still need to check that it is a Control with a ListValueSet property of type ListValueItem[]. A test should show that an edit through the property updates TemplateListValues and leaves TemplateAllowedValues alone. It should also show the node is marked dirty, and that changing the returned array does not reach the node.